Tanks placed by the test helper don't act like tanks the enemy spawner makes, so bot driving and gunning can't be tested on them. Tests also have no way to put up plain obstacles to check that bots only pick waypoints they can reach.

The placing helper loads the prefab from Resources under "TANKS/", instantiates it at the given position and yaw, and refreshes the tank list. It never sets who owns the PhotonViews on the new tank, including the one on the turret. Code that checks ownership probably treats such a tank as someone else's, so its bot driver and gunner won't act. The comment ties the fix to how enemy_spawner makes its tanks. So I set OwnerActorNr on every PhotonView under the tank to the local player's ActorNumber. Doing it per view, not only on the root, matters because the turret carries its own view.

For the pen test I need boxes that block the bot's waypoint probe and its shots, but that count as neither ground nor armour. The simplest form is a new GameObject with a BoxCollider, sized through localScale, with no armor component added. The test should pin down that with four walls around the bot, every destination it drives to stays inside the pen, and it gets within 4 of it.